When the stock card detail for a material is viewed across more than one shop, with receipt numbers shown for sale and void documents, each shop's sale document lists every receipt from every shop for that day, not only its own. So the branch shop's sale line repeats the main shop's receipts, and the main shop's repeats the branch's. Receipts are counted twice and the running balance drifts. Each shop's sale or void document should list only that shop's receipts for the day, so the per-receipt lines and the on-hand figure come out right.

Today, when displayReceiptNoForSaleDocument is on, a movement row in the sale group (20) or the void group (21) calls InsertSaleRecieptNoInStockcardViewEachMaterial. The caller then sets includeInOnHand to False, so the receipt lines stand in for the day's total row. That sub builds a select expression from YearSaleDate, MonthSaleDate and DaySaleDate, plus whatever it adds to selectCriteria earlier. It runs the expression against dtSaleReceipt and walks the rows it finds, changing currentAmount through ByRef as it goes. Nothing in that expression names a shop. When the report covers several shops, dtSaleReceipt probably holds receipts from all of them. Each shop's sale document for a date then picks up every receipt of that date and subtracts all of them.

The cause is that the movement row knows its shop but the sub is never told. The fix is to pass the shop through and add ShopID to the select expression. I don't want to filter dtSaleReceipt for each shop before the call, or build one table per shop. Either would move filtering into the caller for both cases, 20 and 21. Adding one more condition to the expression the sub already builds keeps the filtering in one place, next to the date criteria. This assumes dtSaleReceipt really has a ShopID column. The select would fail if it did not, so the query that fills it needs a look.

I am making shopID an Optional parameter with a default of -1, and adding the condition only when it isn't -1. That way any other caller of this Public Shared sub keeps its present behaviour, which is all receipts for the day, without my having to touch it. -1 is not a real shop id, so it is safe as a sentinel. Both calls in the movement loop, the sale case and the void case, pass dtMovement.Rows(i).Item("ShopID"). I also need to check that dtMovement actually carries that column. The summary comment on the sub should say that a given shopID narrows the receipts to that shop.

There are edge cases. With a single shop the extra condition changes nothing, because every receipt already belongs to that shop. A shop that has a sale document but no receipts for that day now adds no lines, where before it borrowed another shop's. The running balance has to stay continuous across the two shops' documents, because currentAmount is shared through ByRef and each call adds only its own receipts. The value is concatenated as an integer, so no quoting is needed.

The test should add a second shop that sells on the same day as the existing sales, with its own sale document and its own receipt. It should run the detail over both shops, "1,2". It should then assert that the sale rows are exactly the three receipts, each listed once, with the right movement amounts and a balance that steps down 135, 133, 129. Without the fix, the shared-day receipts would show up under both documents. The test should also clean up the rows it inserts.